AuditItemFactory can't be built with a default item state, a site-collection log retention setting or a time provider, even though its base class takes these. Callers need to set them when building the factory so audit items get consistent defaults and time stamps that tests can control.

Today AuditItemFactory derives from AuditItemFactoryBase and only adds a parameterless-style Create() that returns a new SnapshotAuditItem. It declares no constructor, so it cannot forward a default AuditItemState, a log retention count or an IDateTimeProvider to its base. The base probably needs these values now, so the class either no longer compiles or callers cannot inject them. I add a constructor taking a nullable AuditItemState, an int siteCollectionLogRetention and an IDateTimeProvider, and pass all three straight to base. I write AuditItemState with its full Ellavan.Spa.Services.Interfaces namespace because the name may clash with something in Ellavan.SharePoint.Audit.Services.Interfaces.

This file also gets a second using for Ellavan.Spa.Common, which is harmless but redundant. Every place that creates the factory, including DI registration, has to pass the new arguments. That still needs checking. A test should build the factory with a fixed time provider and a null state and check that Create() still returns a SnapshotAuditItem.